In the appointment grid, opening the client lookup on a row whose client code is still empty throws an error instead of showing the dialog. After a pick, the whole grid refreshes and the user loses their place. Empty codes should open the lookup normally, and only the edited row should update.

Right now the handler casts the row's DataBoundItem to Misc_Appntmnt and passes lAppntmnt.Cust_Cd.ToUpper() to mFrmFileNoList.ShowDialog. If Cust_Cd is null, which is probably the case on a new row where nothing has been typed yet, this throws a NullReferenceException before the dialog opens. I'll coalesce Cust_Cd to String.Empty before upper-casing. The dialog then opens with an empty filter, and a null code ends up treated the same as an empty one.

After the dialog, the handler calls mblAppData.ResetBindings(). That rebinds the whole list and likely resets the current cell and scroll position. Only one object's properties change here, and no rows are added or removed, so redrawing that row with dgvAppntmnt.InvalidateRow(RowIdx) is enough. I still need to check that Misc_Appntmnt does not raise change notifications that other code relies on. A test should cover opening the lookup on a row whose Cust_Cd is null, both with and without choosing a client. It should also confirm that the chosen Cust_Id, Cust_Cd and Cust_Nm appear in that row without the current cell moving.